Writing multi-byte values to the EEPROM can go to the wrong addresses. Each next address is meant to follow from the previous address and the byte just written there, but today it is worked out from a value chosen by the address-set index, so later bytes can land wrong. Writes should reach the correct addresses for every data type, and the code should build against the renamed EEPROM column and data-type enum members.

In the send loop, after each byte the code asks manAdr for the next address. For the 304 type it calls GetEepromNext304, and for all other types GetEepromNext, passing resAddress and sendValues[i]. The existing comment admits that i is the address-set index, not the byte index j. So every byte in one set derives its next address from the same value, which is unrelated to what was just written. The next address depends on the previous address and the byte written at it. That byte is sendValues[j - 1], so both calls should take that. I keep the two-way branch as it is, because the 304 type has its own next-address rule. Indexing with j - 1 assumes this path only runs once at least one byte has been written, so j is at least 1. I still need to confirm that, so the first byte cannot read index -1. A test should write several bytes with different values and check that each computed address follows from the byte before it, for both the 304 path and another type.

The enums are being renamed across the project at the same time. EepromColumn's empty member becomes Null, and DataTypes members become code-style names such as Type304. That means this file's None initialiser and switch case, and the NormalAlphaGamma comparison, must use the new names. The skip-on-unknown-address behaviour in the parse switch stays as it is.